In the view model that manages grid rows, several local variables have names that say nothing about what they hold. There is `uModel` for a used-base model, and `params1` for the projected sequence of row models in the add and remove paths. Readers have to trace each assignment to learn what these are. The same cleanup is going on across the other view models. These locals should get descriptive names so the add, remove and name-refresh logic reads clearly. Behaviour must not change in any way, including how and when each sequence is evaluated.

In the row-update path, a model that is a `UsedBaseModel` is cast into `uModel`. When a single column other than "UsedName" changes and `updateName` is true, it calls `IsNameUpdate` and, short-circuited, `MakeNameCustom`. For a full refresh it brackets `row.UpdateRow(flags, true)` with `SetNameUpdate(true)` and `SetNameUpdate(false)`. The add path builds a lazy `rows.Select(item => item.Model)` into `params1`, passes it to `_model.AddModels` and later calls `FirstOrDefault` on it. The remove path does the same with `RemoveModels` and `LastOrDefault`. The names give no hint of their content, and that is the whole problem. I'll rename them to `usedModel` and `models`.

I could also materialize the projection with a list while I'm here. The comment already notes it is enumerated twice. I won't do that, because this is meant to be a pure rename. Changing evaluation could alter what `FirstOrDefault` or `LastOrDefault` sees if `AddModels` or `RemoveModels` changes the underlying rows or models. That question belongs in a separate change. The short-circuit order in the `updateName && (IsNameUpdate() || MakeNameCustom(...))` condition stays exactly as it is. So do the `result = result || ...` short-circuit in removal, the null handling for an empty range, and the parent-name lookup from the first row.

Each new name is local to its method, so I don't expect a clash with a field. I still need to check that no `models` field or other identifier in the enclosing scope would be shadowed in a confusing way. The related renames in sibling view models, such as `dict` to `table` and `stream1` to `memoryStream`, follow the same idea. No test should need to change. Existing tests for adding and removing rows and for the UsedName refresh should pass unchanged, and a build is the main check.